The hurricane effect stores its pelvis bone in a field called `pel`, which is cryptic next to neighbours like `heel` and `feet`. Other effect classes use similarly terse or leftover names. The field should get a plain, descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

In HurricaneFx the spawn code fills `pel` from `v.Bone("pelvis")`. The per-frame update then reads it to choose the core point: the pelvis position when the bone exists, otherwise `b.corePosition`. That core is what the anchor search measures foot distance against. The only problem is the name: `pel` forces the reader back to the assignment to learn what it holds. I'm renaming it to `pelvis`, matching the bone string, and updating its two uses, the assignment and the null-checked read in the update. Other names in this class, such as `hf` and `anch`, I leave alone.

This is part of a naming sweep across the mod. Other classes get the same treatment, for example a `t` that is really a foot, an `m` that is really a distance, and `S` becoming `Sample`. The field is private, so nothing outside this class should reference it, though a project-wide search is worth doing. Behaviour must stay the same, including the fallback when the pelvis bone is missing, so a build plus a quick look at the effect is enough to confirm it.